Protection-parameter change records store the step segment and the changed parameter as bare integers. Nobody can tell what was changed without a lookup table. Each record should instead identify the segment and parameter by name, matching the parameter key already sent to Kafka, so displays and logs stay readable.

Right now each tuple's Item1 and Item2 go straight into ChangeInfoPrt as ints. The same tuple's Item3, the paramKey reported to Kafka, already names the change as a dotted segment and parameter, like a StepAtlPrtItem segment name followed by an AtlPrtWhole field name. The ints and that key can drift apart, and the ints mean nothing to a reader. Since ChangeInfoPrt's fields are becoming typed step-segment and protection-parameter enums, I'll derive both from Item3. I split it on '.' and Enum.Parse each half, rather than casting Item1 and Item2. That keeps one source of truth, and the enum member names are deliberately the segment and field names.

Enum.Parse is case-sensitive here. A key whose parts aren't enum members, or one with no dot, would throw. Wherever these keys are built still needs a look to confirm they always match. Any code that read stepType or prtType as int also needs updating. A test should show that a key like Safe.prtVoltH gives the right enum pair, with the parsed old and new values unchanged.